The budget-against-spending tests for part 014 share one database with the other test parts, but their plan and outlay codes step on each other. "14P1" is a leading prefix of "14P11", "14P101" and "14P111", and "14O1" of the matching outlay codes. Since the report code groups and rolls up plans by code prefix, one test's figures can leak into another's, depending on what data is left in the tables. Each test's codes should be unique and should not be a prefix of any other test's codes, so the expected amounts depend only on that test's own rows.

The tests seed their data with helpers such as PlanCode, OutlayCode, Visa, Pay and Budget, then call ReportFun.GetPayGroupDT, GetBudgetDT, GetHaveBgtVal, ChkParentSumVal and similar. Every case keeps to its own team code (K141, K14B, K144 …) and its own acmNo. The plan and outlay codes, however, are plain strings like "14P1", "14P11", "14P101" and "14P111". The class is in the "Database" collection, so the tables are shared. Rows from one test can therefore still be present while another test runs.

The weak point is prefixes. BudgetLookupsClimbToTheNearestPlanLevelWithBudget shows that the report climbs plan levels by code: "14P6A" has no budget, so it reaches its parent "14P6" and the sibling "14P6B" beneath it. If parent/child is decided by a leading-prefix match, probably something like a LIKE on the code, then "14P1" at level 1 also counts as the parent of "14P11", "14P101" and "14P111", which belong to other tests. The same goes for "14O1" against "14O11", "14O101" and "14O111". The first test's six-thousand total, and the rows it expects under "P1計畫一", hold only because the other tests' data does not happen to match. Team-code filtering probably limits most of this, but code-level lookups such as the PlanCode/OutlayCode names are probably not filtered by team.

I could keep the numeric suffixes and only rename the colliding ones. A cleaner rule is to give every code in this part a shared distinctive lead, "Q14", and pick suffixes that are never prefixes of one another. The first two tests become "Q14PA"/"Q14OA"/"Q14OZ" and "Q14PB"/"Q14OB". That removes the "1" versus "11"/"101"/"111" overlap. Letters also make it plain that these are not real codes. The "Q" probably also keeps this part away from any other part's codes that begin with digits, though I still need to check what the other parts use. The doc comment should say "codes Q14..". The deliberate parent/child family "Q14P6", "Q14P6A", "Q14P6B" keeps its prefix relation because that test depends on it.

The expected strings must follow the renames. The grouped report's 項目 column appears to show the last two characters of the code before the name: "14P1" gives "P1計畫一". With the new codes that becomes "PA計畫一", "　　　　　OA用途一" and "　　　　　OZ用途二". OZ sorts after OA, the same way O2 sorted after O1, so the row order and the positional amount checks on rows 0, 1 and 2 still hold. The GetHaveBgtVal and GetHaveBgtValV1 tests write the plan they resolved back into a ByRef argument, so those expectations become "113:Q14P6A" and "113:Q14P6". The raw INSERTs into actPayVisa1, actPayVisa and actVisa2 that hard-code acvPlanCode also need the new codes, or they will drift away from the Visa/Pay rows of the same case. The comment in the climbing test should name the new codes too.

One case to check is that no two tests still share a code by accident. "Q14P51" and "Q14P52" are siblings within one test, which is intended. "Q14P101" and "Q14P111" are not prefixes of each other. "Q14PA" and "Q14PB" are distinct.

The amounts, team codes, acmNo values and dates stay the same. The tests should still pin down the same behaviour: the budget beside spending per plan and outlay, the award column keyed to budget kind, the climb to the nearest plan level with a budget, and the pay-detail splits. After the rename, these results should hold whatever order the collection runs in.